The main form code no longer builds cleanly. It imports a plain `Data` namespace and a `FridgeLogData` namespace and refers to `Branch`, `Fridge` and `Profile` by their bare names, but the data model types are now reached as `Data.Branch`, `Data.Fridge` and `Data.Profile` from inside the `FridgeLog` namespace. The form should compile against that layout and keep behaving exactly as before: adding logger data, matching profiles, picking the analysis profile and saving branch errors. The double-click handler on the logo picture box also needs to match the control's current name, `pbZalnotec`.

Right now this part of `Main` opens with `using Data;` and `using FridgeLogData;` and then uses bare `Branch`, `Fridge` and `Profile` everywhere. That covers the `FLIAddLog` signature, both profile-matching loops in it, the analysis code that picks `P` from `Analysis.F.Profiles` or `DataSource.Profiles[0]`, the `is Branch` check and cast on `cbADSBranch.SelectedItem`, and the profile lookup by display text against `lvProfiles`. The model types are probably declared under `FridgeLog.Data`. Other parts of the project already write `Data.Fridge`, and one file imported `FridgeLog.Data`. So these two top-level usings most likely point at namespaces that no longer exist, and the build breaks on them.

I could swap the usings for `using FridgeLog.Data;`. But this code sits inside `namespace FridgeLog`, where `Data.` already resolves through the enclosing namespace. Writing `Data.Branch`, `Data.Fridge` and `Data.Profile` explicitly avoids any clash with a `Profile` or `Branch` name imported from somewhere else. It also keeps this file in step with the other partial files of `Main` and with `SelectVisualFridge`. Those are getting the same treatment, and the bad `Data.Data.` prefixes in them are collapsing to `Data.`. I drop both usings and qualify every use, including the `foreach` loop variables and the local `Data.Profile p` and `P`.

Nothing about behaviour should move. The first pass in `FLIAddLog` still handles the "~" suffix on stored names. The second pass still compares full names with `ToUpper()`, so a profile saved earlier with a suffix still isn't found there. The analysis default is still the global first profile when the fridge has none, overridden by a `ToString()` match on `cbADProfiles.Text`. Branches are still found by name in `DataSource.Branches` before errors are copied and saved. I'm only changing type names, not comparisons or control flow. The one spot that needs care is the `is`/cast pair on `cbADSBranch.SelectedItem`. If the combo holds objects of a different `Branch` type than the one `Data.Branch` resolves to, the check silently fails and errors never get saved. So I should confirm what fills that combo.

`pbTecnosoft_DoubleClick` becomes `pbZalnotec_DoubleClick`, and the body stays as it is: the dialog still opens only when `Control.ModifierKeys == Keys.Shift`. The designer file probably wires this handler by name, so that subscription has to name the same method or the build fails there instead. I still need to check how the picture box is named and hooked up in the designer. The remaining partial files of `Main` and any other form using bare model names need the same qualification, or a stale `using Data;` anywhere will keep the build broken.

For tests, the main check is that the solution compiles with no leftover reference to the old namespaces. After that, a behavioural test of the profile selection is worth having. Given a fridge with profiles, the analysis should use the one whose `ToString()` equals the selected combo text and fall back to the first otherwise. Given a fridge with none, it should use `DataSource.Profiles[0]`. A smaller test should confirm that a selected `Data.Branch` in `cbADSBranch` still passes the type check, so changed errors get saved. A manual Shift+double-click on the logo should still open the dialog.